When the server refuses a Facebook or Google Play account link, an account selection, or a Google Play account switch with any error code other than 500 (a 400, for example), the client treats the reply as a success. It marks the account as authenticated and carries on the success path, even though nothing was linked. Any non-OK reply should be handled as a failure: show the failed-connection view or notification, leave the authentication state unchanged, and let the user try again.

Right now each account coroutine in GameManager (link Facebook, choose the Facebook link account, link Google Play, choose the Google Play link account, switch Google Play account) waits on the m_RequestManager call and then checks only `response.Code == 500`. Every other code falls into the else branch. In the choose methods that branch sets AccountManager.IsFbAuthentificated or IsGPAuthentificated to true. So a 400 or any other refusal is reported as a successful link, and the client state stops matching the server's.

The cause is that the code lists one failure code instead of recognizing the one success code. I'll invert the check to `response.Code != Response.STATUS_OK`, so only an explicit OK takes the success path. I could add more codes to the failure list, but that would break again the next time the server returns an unlisted code. I'll apply the same check to all five coroutines, including the switch method, so they behave the same way. The Facebook and Google Play link methods still log response.Message before calling FailedResponse. I should confirm that Response.STATUS_OK matches what the request layer sets on a good reply, and check that no caller relies on getting non-500 errors through SuccesfulResponse.

Tests should make the server return 400 on the connect and selectAccount routes, then restore the real handler. For Facebook, the test should assert the failedConnectView appears and IsFbAuthentificated stays false, and that a retry afterwards succeeds. For Google Play, it should assert the failure notification title and that GooglePlayId stays null and IsGPAuthentificated stays false.